Suspension rules that fall exactly on a group's relation start or end date are being dropped. A suspension on the first or last day a class belongs to a group should still reach that group. Separately, turning on suspension-rule debug logging can crash the sync when a rule has no matching start or end timeslots. The log should report the missing timeslot instead of failing the run.

When a suspension date is matched against DestinationGroups and SourceGroups, each CovCurrElementRelation is accepted only if the date is strictly after col.StartDate and strictly before col.EndDate. So a suspension that lands exactly on either boundary date never calls AddEntry, and that group misses it. I want both loops to include the endpoints by using >= and <=, and they need to stay identical to each other. I'll assume the relation dates mean inclusive days. If EndDate carries a midnight time component, a suspension later on that day could still fall outside, so I should check how those values are populated.

The debug log for "Adding suspension rule" calls startTimeslotExternalIDs.First() and endTimeslotExternalIDs.Last() directly. If either collection is null, as with a suspension outside the periods, the logging itself throws. I'll write "null" in place of the value rather than skipping the log, because that case is exactly what someone debugging needs to see. An empty collection would still make First() throw, which is probably worth a look. A test should run with Debug Suspension Rules on and a suspension outside any period, then check that it is still sent. It should also pin down that a suspension on a relation's boundary date is assigned to the group.